When loading a prefab from an encrypted asset bundle fails, the caller's callback never runs. The load is only logged, so anything waiting on the result hangs. The callback should always fire, getting the loaded object or null on failure, so that callers can recover.

Today the coroutine decrypts the file and loads the bundle asynchronously. Inside a try block it loads the GameObject, caches it in abGameObject by URL, unloads the bundle and then calls _Action(_obj). If anything throws before that last call, for example a null request.assetBundle or a failed LoadAsset, the catch block only logs the exception with the URL and "加载出错". The callback is skipped, and the caller gets no signal at all.

I'll declare _obj as null before the try, assign it inside, and move the _Action call after the catch so it runs on both paths. Putting the call in a finally block would also work. But a plain call after the try/catch keeps exceptions thrown by the callback itself out of this error log and makes them visible. Callers now have to handle a null argument, so I should probably check the call sites. A test should pin down that a corrupt or missing bundle still invokes the callback exactly once, with null.